Tests that start a game with a custom save get a data object whose daily counters are not today's starting values. The helper should hand each test a save that matches what a player has on a fresh day, so that test expectations like "49 left after one spin" hold.

Today TestGame.Start builds an HD_JsonData with only dayLoadDate set to today and isNewPlayerHD set to false. It then runs the caller's save action and writes the result through SaveByJson. Every other field keeps the class's default value. The turntable and scratch-card counts are probably zero or whatever the field initialisers give, not the daily refill. Because dayLoadDate is today, the game probably won't reset them on load. A test that passes data => { } and spins would hit the "no counts left" path instead of seeing 49 remaining.

I'm filling in today's fresh counters right in the initialiser: freeHD 3, caiShenCount 50, ZhuanPanCount 50, GuaKaCount 50. Tests then change only what they care about, such as ZhuanPanCount = 45 or both counts set to 0. I should still check these numbers against the values the data manager gives on a day change. Tests should pin down that an empty save action yields 49 after one spin. They should also check that overrides, including zero, win over the defaults.